In the JBUtilities helpers, Resize and the two-argument PointerOn use cryptic local names (r2d, co). This makes the small methods harder to read and review than they should be. The locals should be renamed to say what they hold, and each method should keep exactly the behaviour it has today.

Resize fetches the RectTransform and multiplies both components of sizeDelta by ratio. The local is named r2d, which reads like a 2D rigidbody or renderer and misleads at a glance. PointerOn(GameObject, Vector2) gets a CircleCollider2D into co and returns OverlapPoint for the given position. Both names are terse without reason. I'll use rectTransform and collider, which match the component types. A local named collider shadows nothing I rely on inside this static method, so I keep it as the clearest choice. I leave GameObject-typed parameters and the existing comments alone, since they already describe the behaviour.

This is a pure rename with no change to logic. A missing RectTransform or CircleCollider2D still throws exactly as before. Nothing outside the method bodies depends on these locals, so no callers need updating. No new test is strictly needed. If there are existing checks that Resize scales both sides by the ratio and that PointerOn reflects OverlapPoint, they should still pass unchanged.